The private payroll settings form has three faults. Reloading the tax list leaves the old entries in the bottom tax panel, so they pile up on every reload. Typing text that is not a number into the absence field, such as "1/2", throws an unhandled exception out of the text-changed event instead of telling the user. Loading insurance settings from the global record does not carry over the "others" values into the saved settings, and the welfare-and-incentive check boxes keep their old state. All of this should load, display and save consistently.

I am fixing three separate faults in the same form. The first is in the block that reloads the tax list from `db.PayRollTaxes`. It clears `stackpanelTax` before looping over the records, but it leaves `stpTaxEnd` untouched. That panel is probably filled in the same loop, so each reload probably adds a new set of children on top of the old ones. I will clear `stpTaxEnd` next to `stackpanelTax`, before the `nobog.Count()` check. This also means it is emptied when there are no tax rows.

The second fault is in `TxtMABSENCE_TextChanged`. It caps the value at 30, and its own comment says it has no try, so any text that `Convert.ToDouble` rejects throws out of the event handler. The comment describes the cap as working "like leave", so I expect the leave handler already handles this case, but that still needs a look. I will wrap the body in a try and show `ex.Message` with the title "خطا" in the catch. That follows the message-box style this form probably uses elsewhere, and it is better than silently ignoring bad input. Setting the text to "30" fires the handler again, but "30" parses, so that does not loop. Empty text is still skipped. One side effect is that a partly typed value that does not parse will show the message on that keystroke.

The third fault is in the block that copies `reportBimehGlobal` into `bimeall` and the check boxes. For most fields it sets both. For `OTHERS` it sets only `chkSayer.IsChecked`, and the comment relies on the Checked event to copy the value across once `loadischeck` is true. But `loadischeck` is only set to true at the end of this block, so that event probably does nothing during the load. In that case `bimeall.BIMEHPRIVATE_OTHERS` keeps whatever value it had before. For `RefahAndAngize` the opposite is true: `bimeall` is set but `chkRefahAndAngize` is not, so the screen does not match the data. The tax section repeats both problems with `chkSayertax`, `BIMEHPRIVATE_OTHERStax` and `chkRefahAndAngizetax`.

I will set both the check box and the `bimeall` field directly for all four of these, as the neighbouring fields already do. I prefer that to changing when `loadischeck` is set. Flipping that flag earlier would make every check box event run its side effects while loading, and I do not want to risk that. Setting the check box while `loadischeck` is still false should leave the events inert, as they are for the other fields. I will update the comment so it no longer describes the event-driven copy.

Nothing else in this file has to change for these fixes. I should still check that the Unchecked handlers for `chkRefahAndAngize` and its tax twin follow the same `loadischeck` guard as the others. If one does not, setting `IsChecked` during load could write back in an unexpected way.

Tests should pin down five things. Reloading the tax list twice leaves `stpTaxEnd` with the same number of children as after one load. Entering "1/2" in the absence box shows a message and raises no exception. Entering "45" becomes "30". Loading a global record with OTHERS, OTHERStax, RefahAndAngize and RefahAndAngizetax set to true leaves all four `bimeall` fields true and all four check boxes checked. Null values in that record load as false.